BotController keeps the bot's current weapon index in a public int field named `a`. Nothing about that name says what it holds, so reading the weapon switching, pickup and spawn code is harder than it should be. Give the field a descriptive name, and change nothing about how bots behave.

BotController's int `a` holds the index of the bot's current weapon. WeaponController sets it on a switch, and a comment there even has to say that bots record the new index in `a`. PickUpWeapon writes the WeaponId into it. LevelController's SpawnNewBot gives it a random spawnable id for armed bots and 20 for unarmed ones. Because the field is public and written from so many places, its meaning only shows through those call sites. I'm renaming it to `weaponId`. A wrapper property would leave the bad name in place, so a plain rename is the cleaner fix.

Every reference has to move together or the build breaks: the writes in WeaponController, PickUpWeapon and LevelController, and the comments there and in the SpawnNewBot summary. The assertions in RoundTests and WeaponTests read `a` too. They should read `weaponId` and keep their expected values, including 0, 3, 1 and the "not 20" check, so they still show that behaviour is unchanged. One risk is that Unity serializes public fields by name, so any value set on a prefab or in a scene for `a` could be lost. That still needs a look.